The spawn events take a count range, counToSpawnFrom and counToSpawnTo, but the upper number is never actually spawned. A range of 1 to 2 always gives exactly one object, and 2 to 4 gives two or three. This differs from what the field names and the inspector suggest, so designers quietly get fewer objects than they set. Every spawn event that reads this pair should treat the range as inclusive at both ends. The tests should use the new meaning and should prove that both ends of a range can be rolled.

Each spawn event rolls its count with UnityEngine.Random.Range(counToSpawnFrom, counToSpawnTo) using integer arguments. Unity's integer overload excludes the maximum, so counToSpawnTo can never be the result. This happens in several places: the GameObject-based Spawn, RandomSpawn, RandomSpawnSpecific (where each entry's own range is rolled), and the component Spawn that fills an area. The existing tests were written around this behaviour. RandomSpawn uses 2 and 4 and expects two or three clones, and the area test uses 3 and 4 and expects exactly three.

I'm fixing this at the roll by passing counToSpawnTo + 1 as the bound. The other option is to tell people the upper value is exclusive, or to rename the field. Both keep the surprise in place and would break serialized data that designers already set up, so neither appeals. One consequence is that scenes which already compensated, for example by entering 4 to get up to 3, will now sometimes spawn one more. That's the intended meaning, but those scenes probably need a look. Setting from equal to to still gives exactly that count. A from greater than to was already odd and isn't addressed here.

In the tests I move each upper bound down by one so the existing assertions still hold under inclusive semantics. RandomSpawn becomes 2 to 3 and keeps its 2..3 check. The RandomSpawnSpecific entry becomes 1 to 2. Together with the one blue from RandomSpawnOnlyOnce, that still gives 2..3 blues. The area test becomes 3 to 3 and keeps its exact three. These edits keep the old assertions meaningful, but they don't prove the top of the range is reachable.

For that, I add a GameObject Spawn with range 1 to 2 that spawns a "Spark" object, and I fire it 40 times. The total has to fall strictly between the all-ones and all-twos outcomes, so I assert 41 to 79. That pins down both that the upper end is reachable and that the lower end still occurs. With an exclusive bound the total would be exactly 40 and the test would fail. The chance of a false failure is about two in 2^40, which is low enough for a non-seeded test. Because the class lives in another namespace, I add it by its full type name and cast it to CodeEventGameObject so I can call onEvent with the events object.